The test helpers for fetching an item prefab and building a revealed room with chosen items live only in the item tests. Other test classes repeat the long PrefabManager lookup and the inline ReplaceRoom call instead. Any test should be able to set up a room or an item in one short call, so these helpers should be available to every game test, with shorter setup code as the result.

Today the base class's EndOfFloor finds an unknown room connected to the player's room and calls ReplaceRoom inline, passing an array holding the "exit" prefab's Item. ItemTests keeps its own private Prefab and Build helpers that do the same thing. The character and menu tests spell out PrefabManager.Instance.GetPrefab(...).GetComponent<Item>() in full. I will move Prefab and Build into GameTest as protected members. Prefab is static because it needs no test state. ItemTests can then drop its copies, and the other tests can call Prefab("bed") and Prefab("chest").

One detail: in ItemTests, Build falls back to Here's connected rooms. The base class may not have Here, so I use GameManager.Instance.ActivePlayer.LocationRoom directly, which is what EndOfFloor already does. EndOfFloor then becomes Build(RoomType.Corridor, false, null, "exit"), passing the same revealed, enemy and final flags it passes now. Nothing needs new tests. The existing item, character, menu and end-of-floor tests should still pass unchanged, and that shows the move keeps the same behaviour.